The roads tool form (frmRoadsTool) still calls into the application's shared module under its old name. That module is being renamed as part of the move to the GeoSyncGo name across the project, so the form would stop compiling. The roads tool needs to keep working exactly as it does now: parsing road geometry, checking whether segments are in the map view, and auto-zooming to selected routes.

In frmRoadsTool, three places reach into the shared module by its qualified name, modDalneRexGo. The geometry parser passes the geometry string through StrToByteArray to build the XmlTextReader. The on-screen check walks each vertex and tests g_MapForm.MainMap.CurrentViewArea. The combo-box handler calls ZoomAndCenterRoutes on m_SelOverlay.Id when tlAutoZoom is checked. The module is now modGeoSyncGo, and the other forms are switching their Imports and qualified calls to match, so these references no longer resolve. I'll re-qualify each call as modGeoSyncGo. I'm not dropping the qualifier and leaning on an Imports, because keeping it explicit matches the rest of the file and keeps the change a pure rename.

Behaviour must not change. The same functions and globals are reached under the new name. The folder string "\Map\DalneRexGo" in frmDesktop stays as it is, so I won't touch data paths here. I still need to check the rest of this file, and the project generally, for any leftover modDalneRexGo or DalneRexGo references that would fail the build. A build is the main check. A quick manual run should confirm that choosing a road selects its segments and auto-zooms, and that geometry parsing still returns points.